Saving the mission configuration to XML loses precision: each double is rounded to two decimals, so reloading gives back different values (an intercept of 18.706119 comes back as 18.71, AnchorVelocityLimit 0.025 as 0.03). Saved settings should reload exactly. Separately, park depths up to 150 should be accepted.

Today the double overload of AddItemToXml formats each value with "F2" before handing the string to the string overload. Anything finer than hundredths is rounded, so a save-then-load round trip silently changes calibration constants and limits. That matters for values like a regression intercept or a small velocity limit such as 0.025, where rounding to 0.03 is a 20% change. The integer overload already writes with plain ToString, so I'll use plain ToString for doubles too. That keeps the formatting of the two overloads consistent and avoids two-decimal rounding.

I still need to check that the reader parses what ToString produces, probably with the same culture, and how NaN or very large values come out. I'm also raising the ParkDepthLimits maximum from 125 to 150. A test should save and reload values like 18.706119 and 0.025 and assert that they are unchanged. It should also check that a park depth between 125 and 150 now passes validation.